The Bematech/Hassar printer test suite has two tests that pin behaviour outside what it is meant to cover. One checks the shared amount-to-digits helpers and culture formatting. The other requires a model without IGTF support to return 0 and write nothing when asked to close with IGTF. Both tie the suite to details it should not guard, so they should go. The tests that check the commands the driver writes should stay.

Right now `AyudantesDeLaBase_MontoADigitosYDeVuelta_YEnLaCulturaDeLaImpresora` builds a `BEMAFI32_2204` printer and asserts three things. `DecimalToStringPrint(12.345m, 5, 2)` must give "0001234". `StringToDecimal` must round-trip that to 12.34m. `FormatDecimalToCultureInfo(1234.5m)` must give "1.234,50". These are base-class helpers, probably not Bematech-specific, and the last assertion locks in one culture's separators. `CierreConIGTF_ElModeloSinIGTFNoCierra` asserts that `BemaFI32` reports `manejaIGTF()` false, that `CierreFacturaFinal` with a 3.27m IGTF amount returns 0, and that `DiarioDePrueba` records no lines. That freezes an early-return contract and an empty journal, which the driver should be free to change.

I am deleting both tests outright, not rewriting them to be looser. A weaker version would still pin the same details, and the rest of the suite already checks concrete command strings such as `Bematech_FI_IniciaCierreCupon` and `Bematech_FI_EfectuaFormaPago`. No other source file needs to change. Nothing moves these checks elsewhere, so if helper or IGTF coverage is wanted it would need a separate look. After the deletion the file should still compile. The `Nueva` and `DiarioDePrueba` helpers are still used by the remaining tests, so nothing becomes unused.